The OTC test that clicks cmdPO_Screen on the outstanding-parts PO info window does not reliably exercise the real flow. The list may be empty and nothing is selected, so any message the click raises goes unnoticed. The test should reflect the actual user path and fail when an unexpected prompt appears.

Today the test opens the PO, clicks c1OutstandParts on the invoice form, grabs the myPOInfo window, and clicks cmdPO_Screen while answering "3". It then checks that a PO_Parts_Dest row with dest 'OTC Invoice' and qty 3 exists. Because the main window is never shown, the info window's Load probably never runs. That means c1List is probably not populated, and no row is selected when the button is clicked. Answering returns whatever messages were raised along the way, but the test throws that result away. So a "nothing selected" message box, or a similar one, could slip by.

I'll call info0.LoadList() myself, mirroring what Load does, rather than trying to show the main window. Then I'll select cell (1, 1) in c1List so a real row is chosen, the first data row after the header probably. Finally I'll assert that Answering returns nothing. That pins down that the click runs cleanly with only the quantity prompt answered, and the existing count assertion still confirms the qty 3 destination row.